When a scale's graduation box is ticked on the settings screen and saved, the ISAC never learns about it. Saving sends only which scales are shown. Each scale's graduated flag should reach the ISAC together with its visibility, so the device state matches what the screen says.

Today WriteDisplaySetting builds one view byte from the scale list. It only ORs in bit ScaleNum-1 for each scale that is shown, then sends that byte in a single ScaleViewCmd write. The graduation choice has nowhere to go. My plan is to keep that single write and add a bit for each scale whose Graduated is set, at bit ScaleNum+3, so scales 1 to 4 use bits 4 to 7. A separate command would be the other route. I avoid it because this one write already replaces the whole mask. As a result, a scale missing from lstScales ends up both hidden and not graduated, and the doc comment should say so. I still need to check that btnSave_Click copies ChkGradN into each ScaleConfig's Graduated.

The settings test pins this down. It sets unit LB and graduation 10 on scale 1, ticks ChkGrad1 and ChkGrad2, saves, and reads the view byte back through Weigh.ISACProcess.ReadDisplayView. It expects 0x31: scale 1 shown, and scales 1 and 2 graduated. Scale 2 is graduated without being shown, which checks that the two flags are independent.